STanalyser still depends on the TELLENOR-specific common signature events library. The project is moving to the shared BLM libraries, and this file cannot build against the new dependency while it still refers to the old namespace by name. It must compile against CommonSignatureEventsBLM and keep its behaviour. Campaign and device filters must select the same rows as before: the device family filter from the tree node or the find combo box, and the linked or not-linked campaign restriction. The move should not change what users see in the lists.

The file builds DataTable.Select filter strings for campaigns. When the selected tree node's parent name matches one of the configured family settings (Delta, Dwta, QShield, Cart, Cart2), it sets the filter to "DF_CampaignId > 0 and DF_DeviceFamilyType = " followed by the byte value of a DeviceFamilyType member. The find path does the same thing from comboBoxFindDeviceType.Text. When a device id is involved, it gets the DT_CampaignDevice rows for that device and turns their DF_CampaignId values into an "in (...)" or "not in (...)" clause. Every reference goes through CommonSignatureEventsTELLENOR: the using directive, the fully qualified enum members, and the typed DT_CampaignDeviceRow in the foreach loops.

The cause is the dependency switch. The project is replacing the TELLENOR assemblies with their BLM counterparts. Other files are already moving to CommonSignatureEventsBLM, CommunicationManagerBLM and LogManagementBLM. Once the TELLENOR reference is gone, each qualified name here breaks. The typed dataset rows need the most care. The loop variables are declared as DocumentDataCollector.DT_CampaignDeviceRow, and the rows come from DataSourceManager.GetCurrentDataSource.DT_CampaignDevice. Both sides have to resolve to the same BLM dataset type, or the foreach casts fail. Other files are switching that data source and ObjectsSelectionWnd's collector to CommonSignatureEventsBLM.DocumentDataCollector, so the two should agree.

For the enum I will change the using directive and write DeviceFamilyType.X with no qualifier, instead of swapping the full prefix. That is shorter, and it matches the form another file now uses in place of Utilities.DeviceFamilyTypes. For the row type I will keep the full name CommonSignatureEventsBLM.DocumentDataCollector.DT_CampaignDeviceRow. DocumentDataCollector is a class with nested types, and some files reach them through "using static". Qualifying the name here avoids adding another directive to this file. I could also alias the namespace, but no other file in this move does that.

The main risk is that the enum values differ between the two libraries. The filters cast DeviceFamilyType.Delta, DeltaWrench, QShield, Cart and Cart2 to byte and compare them with DF_DeviceFamilyType values already stored in the database. If the BLM enum numbers any member differently, the filters compile but quietly match the wrong family, or nothing at all. That needs a check against the BLM definition before I rely on it. The family names chosen from settings stay the same, so the text matching is unaffected. The existing quirks also stay as they are. A parent name that matches no setting leaves the family unrestricted, and an empty linked-campaign set still produces the "in" clause described in the comment. This is a namespace move, not a place to change that behaviour.

Other places need attention too. Every file that imports CommonSignatureEventsTELLENOR or qualifies names with it needs the same treatment, and several are already being changed that way. After that, a search for leftover TELLENOR references will show what remains. ResourcesToolsTalkTELLENOR still carries the old suffix in its name but is a separate library, so it is not part of this change. The project references need to point to the BLM assemblies. It is also worth making sure nothing else in scope defines a DeviceFamilyType that would make the short name ambiguous.

A test should build a small in-memory data source with campaigns and campaign-device links. It should then run both filter paths for each family setting and for a device with and without links. It should assert that the resulting Select returns the same campaign ids as before, so that the byte value for each family is checked against stored data, not just against the code compiling.